The simulated locator on the serial port stops answering for good after one bad message. A file-transfer packet shorter than four bytes, or any handler that throws, leaves a lock held, so every later message waits forever. File-transfer packets are also corrupted, because every byte above 0x7F becomes '?'. The simulator also does not answer calibration messages ("Mod":"Cal") or a Reboot command. The simulator should handle these cases the way the real device does: ignore a message it cannot read and keep working, carry binary packets unchanged, and reply to calibration and reboot requests.

Today `ReceiveIncomingMessage` takes `readyToWrite`, then decides what to do from the mode and the comma fields. `ReleaseMutex` appears separately in each branch: after `InterpretProtocolMessage` for protocol "001", after wrapping the file-transfer setup reply for "002", in the unknown-protocol branch, in the short-message branch, and after `InterpretFileTransferMessage`. None of these releases runs if the handler throws. `InterpretFileTransferMessage` throws on input shorter than four bytes, and its doc comment says so. After that the mutex stays held and the next message blocks. The data-received handler has the same flaw with `dataReadingMutex`, which it releases only after `ReceiveIncomingMessage` returns normally.

My fix is one try/finally around the whole dispatch, with a single `ReleaseMutex` in the finally. This removes the scattered releases and the empty else branches that existed only to release. For "001", `mode = TransferMode.NONE` now runs inside the lock rather than just after the release, which is a tighter order. I also considered checking the length before calling `BitConverter` and leaving the release pattern as it is. That would only guard one known throw and would still leave the lock exposed to any other exception, so I prefer the finally. In the data handler I wrap the read and dispatch in try/catch/finally. The catch swallows the exception: a real device simply sends no reply to a message it cannot read, and the simulator should behave the same. The finally releases `dataReadingMutex`. If a file-transfer message throws, `mode` stays `FILETRANSFER`, as it would after a normal packet.

The '?' corruption comes from `Encoding.ASCII`. The file-transfer opcode, payload and ack fields are little-endian 16-bit values, so any byte above 0x7F is lost when the packet is parsed or built. I switch both directions to code page 28591 (Latin-1), which maps each byte to exactly one character. The port wrapper's `Write` and its receive path use ASCII today and need the same change, or the bytes are lost before they reach this code. The locator side currently encodes frames and WRQ file names as UTF-8. It has to use Latin-1 too, or multi-byte sequences would break the one-byte-per-character assumption. The doc comments on these methods need rewording to match.

For protocol messages I add two branches to the substring dispatch. `"Mod":"Cal"` goes to a new calibration handler on the model, which answers GetCalRecords, VerifyStart, VerifyNext and VerifyStop. I check it before the "Log" branch so a calibration message containing "Log" cannot be routed to logging. I match `"Mod":"Cal"` exactly rather than "Cal", which is too loose a substring. "Reboot" gets the plain header with status 000 and no payload, then goes through `WrapMessage` like every other reply. The model needs a `Calibration` property, which still needs a look where the model is built. The logging model gains changes of its own, a session header row and GetFaultCodes.

One edge case: a protocol message with fewer than four fields still gets no reply. An unknown protocol number also still gets none, and both now just fall through to the finally. A protocol message that matches none of the substrings still goes through `WrapMessage` with whatever `messageToWrite` holds. I leave that unchanged.

Tests should check four things. First, after a two-byte message in file-transfer mode, a following valid packet is still answered, which shows that both mutexes were released. Second, an ack packet built with bytes above 0x7F comes out of `Write` byte for byte. Third, a message containing `"Mod":"Cal"` with Cmd VerifyStart gets a 000 reply listing the peripherals and the factory values. Fourth, a Reboot message gets a wrapped 000 reply that echoes its message ID.